The black panels that mask the screen outside the camera's pixel rectangle still check the viewport fit against the old "Necessary" name. The fit types now follow the safe-frame choices (Full Screen, Scene Aspect, Scene Size). The panels should hide under Full Screen, show for the other choices, and the project should compile again.

Today the panel controller compares the camera controller's ViewportFit against ViewportFitType.Necessary in two places. One is the initial SetInteractable call at the end of Init. The other is onChangeViewportFitType, which runs on every fit-type change. The fit-type members are being renamed to match the toolbar's safe-frame dropdown, which lists "Full Screen", "Scene Aspect" and "Scene Size" in ViewportFitType order. EnvironmentController also moves from Auto to Aspect. So Necessary probably has no counterpart left. The case that fills the whole screen and needs no masking is FullScreen, so both checks should compare against that. The header comment should say the same.

I keep the != test instead of listing the non-full-screen members. Any fit type added later then gets the panels by default. The other members, and other references to the old names, still need a look. Settings persisted under SafeFrame may hold the old values, which should be checked. A test should pin down three things: the panels are hidden under FullScreen, they are shown under Aspect, and switching between the two toggles them.